The joystick motion tests do not play the game the way a player does. They bolt a joystick component onto a placeholder in the Splash scene and poke the mouse directly. That proves the component's own arithmetic, but not that a real stage or joystick scene is wired up: that the right character walks, that the camera follows her, or that the player can see where she ended up. I want these tests to start the actual scenes, move the stick through the same scripted input used elsewhere, and check what is visible afterwards, so broken scene wiring shows up as a failing test.

Today the motion tests lean on three local helpers. Joystick adds a given joystick type to Engine.Placeholder("UIcamera2"). Press sets the mouse and a button and steps a frame. Release lifts the button and steps again. Every theory starts "Splash", a scene with no joystick of its own, attaches one by hand and drives it frame by frame. The tests then assert the walk clip mid-drag, the marker count of 2 while pressed, and where insObj2 sits. The stage test does use Stage_01 and the "click floor" step, but after that it falls back to raw Press and SetMouse calls. The touch theory drives TouchPhase and SetTouches directly.

The weakness is that none of this passes through a scene's own joystick, character or camera. A scene could point its joystick at the wrong character, or leave the camera unattached, and every test would still pass, because the test builds the wiring itself. Nothing checks what the host prints either, because Start hands the Host a null writer.

So I'll start the real scenes and drive them through Do. For the stage, that means Stage_06 with "press SpeakFalse", "drag 100 0 0.5" and "look chara_miko2". For the joysticks, I'll start the scene named after each type and use "drag 0 50 0.5". I also need to confirm that a scene exists under each of those names with a walker in it. I'd rather not keep Press and Release alongside, because two ways of moving the stick would let the tests drift back to the shortcut. The cost is that assertions move to the end state after release: the idle clip, zero markers, and a position past a threshold. The mid-drag walk clip and the insObj2 check go. The stage test also checks three things. The main character from Click_Stage06 is named "chara_miko2", her x is beyond 0.5, and CharaCamera sits at her x with y 3.5 and z -6.7.

Printed output becomes part of the check. GameTest should keep a StringWriter named Seen and pass it to the Host in Start. The stage test can then expect "chara_miko2: shown, position (" followed by her x formatted to two places. The title-select test uses the same writer to look for icons and gallery entries being shown.

For per-axis clamping I'll use a short "drag dx dy 0.05" so that about one step's worth of movement lands. With a scripted drag, the pointer probably travels over time instead of jumping, so the expected values change. A drag of 40 along x should give 0.02 in x and 0 in z. A drag of 200 by 60 should give 0.04 and 0.03. A drag of -70 by -100 should give -0.035 and -0.04. I need to confirm these against how the drag spreads its movement across frames, within 1e-5. The two-finger case becomes a single fact. With "fingers 2" set before the drag, the joystick should never engage, so Walker stays at the zero vector, puniCon's flg is false and no markers remain. The old one-finger case, where the touch simply ends, is now covered by every drag releasing at its end.

The tests should pin down five things. The stage's heroine walks and then idles. The camera follows her x, and the player is told her final position. Each joystick scene moves its character more than 0.3 in z and idles with its own clip: miko, bucyo, minami, miwa, runaru, neo for puniCon_sio, and taromaru for puniCon_taro. Steps are clamped per axis. A second finger stops the stick. Every one of them except the clamping theory should also end with NoErrors().